UiFitBetween is meant to stretch a rect horizontally so it sits between a left and a right control. Today it reads the controls' edges in their own local rect space, so the result only looks right when the controls share this rect's anchors and pivot. In the menu the stars bar needs hand-tuned pixel margins to line up between Back and the gold display. The fitted rect should land exactly between the controls wherever they are placed, with no compensating offsets.

Right now the left offset is ControlLeft.rect.xMax plus the relative and pixel margins, and the right offset is ControlRight.rect.xMin minus them. Those values are in each control's local space, which is centred on its own pivot, while offsetMin.x and offsetMax.x on RectSelf are measured from this rect's left and right anchor points in the parent. So the numbers only agree by accident. The stars bar in MenuScene hides the mismatch with MarginLeftPx 80 and MarginRightPx 140. I want to convert each control edge to a world point with TransformPoint, bring it back with parent.InverseTransformPoint, and subtract the anchor position in the parent. For the left side that position is parent.rect.xMin + anchorMin.x * parent.rect.width, and the right side uses anchorMax.x. This handles controls with different parents, pivots and anchors.

Going through world space costs little, and it covers every control, not only siblings. I could instead add anchoredPosition and pivot terms by hand, but that only works when the controls are siblings. With the geometry correct, the MenuScene margins should go, so the stars bar only names ControlLeft and ControlRight. The relative margins still scale by the control's local rect width, which stays as it is. The cast of RectSelf.parent to RectTransform assumes a UI parent; a root-level object would fail. A test should place Back and Gold with different anchors and pivots and check that the stars bar edges meet their inner edges, including with non-zero margins.